Saving a still capture fails whenever the image name uses backslashes, as the picture export does because it was written on Windows. On other platforms the directory is not found or created, so the PNG lands in the wrong place or the write fails. Captures should save correctly whichever separator the name uses.

CaptureStillImage reads the pixels, asks Path.GetDirectoryName for the folder of capturedImagedName, creates that folder if it is missing, and writes the PNG there. ExportVoxPicture builds the name with '\\'. Off Windows a backslash is an ordinary file-name character, not a separator. GetDirectoryName then probably returns an empty string or the wrong folder, so the check never creates the intended directory, and WriteAllBytes either fails or writes one file whose name contains backslashes.

I will normalise the name once: replace every '\\' with '/' and use that path for the directory lookup, the write and the log line. Forward slashes work on Windows too, so this covers both platforms. It also fixes every caller at once rather than only the export. Names with no directory part still skip folder creation. The code after the write still uses fileName, and I'll check that it does not also depend on the separator. A test should pass a backslash name with a nested, missing folder, and check that the folder is created and the PNG ends up inside it.